The stock/document query binds its depot-release parameter to the warehouse release document type instead of the depot release type. As a result, depot release documents are not treated as releases where this parameter is used, and the results for those documents come out wrong. Depot releases should be recognised correctly.

The query binds a set of parameters: document statuses, release document types and sale document types. The `depotRelease` parameter is filled from `DocumentType.WarehouseRelease.ToDbString()`. On the very next line, `releaseDocumentTypes` lists `DocumentType.DepotRelease` together with Shipment and DepotMovement. The parameter name and its neighbour both point to `DocumentType.DepotRelease`, so the WarehouseRelease value looks like a slip: whatever the SQL does with `:depotRelease` probably matches the wrong `rodzaj` code. The simplest fix is to swap the enum value so the parameter means what its name says. Renaming the parameter to fit WarehouseRelease would keep behaviour that doesn't match the release set beside it.

I still need to check how `:depotRelease` is used in the SQL text. If some branch really relied on warehouse releases, that logic would change.

A test should seed one depot release document and one warehouse release document. It should then assert that only the depot release is picked up by the branch that uses `:depotRelease`.